Teradata window functions lose their OVER clause on the way through Omni to SQL Server. A query such as SUM(x) OVER (PARTITION BY grp ORDER BY pos ROWS BETWEEN 2 PRECEDING AND CURRENT ROW), or ROW_NUMBER() OVER (...) inside QUALIFY, comes out as a bare function call, and the meaning of the query changes. Separately, ReEmit of a Teradata window function that has a ROWS or RANGE frame throws instead of printing the frame. Both the conversion and re-emitting should keep partitions, orderings and the frame intact (issue 30).

Today the extract-style function node turns into an Omni standard function call built only from Name and Arguments, so its WindowFrame2 Source is dropped. The SQL Server converter then treats a StandardFunctionExpression as a plain call through RewriteFunctionByName and never looks at an OVER clause. On the Teradata side, StringOutput throws NotImplementedException as soon as a window has a frame kind other than Invalid. That is why ReEmit fails on every ROWS or RANGE frame.

My plan is to give WindowFrame2 a method that builds Omni's OverClause the same way the T-SQL converters do. With a frame, partitions, orderings and the windowing go into an AnalyticClause. Without one, they sit on the clause, and its Type (Empty, Order, QueryPartition, QueryPartitionOrder) records which of them are present. GetExcludeCurrent tells me whether the frame is BETWEEN, with Start and End as its bounds, or a single bound held in Start. Some bounds have no Omni form, such as a lone FOLLOWING bound or UNBOUNDED at the wrong end, and those map to Invalid. The function node passes Source through as Over. In the SQL Server AstConverter, a standard call that has an Over goes through ToTsqlSetFunctionExpression, because that path already prints OVER. I am not adding a second printer. In StringOutput I drop the throw and print ROWS or RANGE after the partitions and orderings, with a space only when either of those exists. A small helper prints each bound as CURRENT ROW, UNBOUNDED, or an offset, followed by PRECEDING or FOLLOWING.

The test should round-trip three frame shapes through ReEmit unchanged: a single UNBOUNDED bound, a BETWEEN frame with FOLLOWING, and a frame with no partition or order. It should also check that the SQL Server text keeps the function, OVER, the partition and order columns, and the frame keywords in order, for both a windowed SUM and a QUALIFY ROW_NUMBER.